In `FxGroup.isPlayning()`, the intermediate results are named `res1`, `res2`, `res3` and `res`, so a reader cannot tell which check covers particles, animators or processes without decoding each lambda. Rename them so the method reads clearly. Its result must not change, because callers rely on it to know whether an effect group is still active.

`isPlayning()` combines three checks. Particle systems count when any one is playing and any one has emission enabled; these are two independent `Any` calls, so they need not be the same system. Animators count when any is under normalized time 1 on layer 0. Processes count when any is enabled. The results go into `res1`–`res3`, are OR-ed into `res`, and `res` is returned. The names hide what each flag means, and `res` exists only to be returned. I'll name the flags for what they test (particles playing, animators playing, processes enabled) and return the OR directly.

I am not fixing the odd paired `Any` condition or the method's misspelled name. Renaming the method would touch its callers, and changing the condition would change behaviour. This pass is naming only, in line with similar local renames elsewhere in the project. The existing behaviour of this method is what a test should lock down: the result for each combination of particle, animator and process states must stay the same.